The serial-protocol handling code in this form is hard to read and maintain. Its locals have names that say nothing: the record parser reads its timestamp fields into variables called tmp, s, v, o1, o2 and y. The frame scanner uses bFlag and bFlagEnd, and caught exceptions are called b1, b2 or e1. Anyone tracing a misparsed record or a framing problem has to decode each byte offset by hand. I want every local and parameter in these handlers named for what it holds. Behaviour, output formats and protocol handling must stay exactly the same.

The record handler bOnCommRetRecordDataOther unpacks a fixed layout from param. Byte 0 is the channel index, a 32-bit record number starts at offset 1, a 16-bit type sits at offset 5, a float runs from 7 to 10, then come unit, state, and six bytes for year offset, month, day, hour, minute and second. The format string that builds the time makes this plain: "{0:D4}/{1:D2}/{2:D2} …" with tmp + 2000 first. Yet the variables are hData, n, cq, tmp, s, v, o1, o2 and y. Nothing is wrong at runtime. The cost is that every reader has to rebuild the layout from the format call. So the fix is pure renaming: chIndex, recordNo, value, year, month, day, hour, minute, second.

The same problem appears elsewhere in the file. bOnCommRetDevRecordData takes its buffer as b, while its sibling handlers call it param, so I align the name. Every catch block in the command dispatcher and in the export routine binds the exception as b1, b2 or e1. I make them all ex. The frame scanner's bFlag and bFlagEnd really mean "0xaa head found" and "0x55 tail found", so headFound and tailFound. The frame length k becomes frameLen. In the CRC check, crChigh and crClow become crcHigh and crcLow. In the fixed-point formatting, a and b are the integer and fractional parts, so intPart and fracPart. The per-channel grid dgv becomes chGrid. num is a row index, so row. recvBuf2 is one complete packet, so frame. fax is a record value. In the read-channel command path, p and buffer become cek and cmd.

I choose plain local renames over anything more structural, such as a struct for the record layout or a shared exception logger. The request is readability with no behavioural risk. Extracting types or helpers would change the code's shape, and those parts need their own review. Renames inside one method body are also easy to check mechanically.

The real hazard is collisions and captures. Several renamed values are used inside lambdas passed to this.Invoke. One lambda already uses b as its sender parameter, yet the locals a and b compile alongside it as they are. A new name must not shadow an existing local or lambda parameter in the same scope. For example, row is already declared in bOnCommRetRecordDataOther, and value is a contextual keyword only inside property and indexer setters and event accessors. I need to check each new name against its enclosing method: the method holding the sps row index, the one where value replaces fax, and the one holding recordNo. In the read-channel command path, cmd replaces buffer so it does not confuse readers with the class-level receive buffer that other methods use.

Nothing outside the file should need changes. Every rename is a local, a catch variable, or a private method's parameter name. Callers of bOnCommRetDevRecordData pass the argument positionally, so renaming the parameter does not affect them. I should still search the file for any remaining use of an old name, because a missed one inside a long Invoke body would fail to compile rather than misbehave.

A test should pin down the unchanged behaviour. Feed a known record frame through bOnCommRetRecordDataOther and assert the formatted time string and value. Run a byte stream with the 0xaa head, the length and the 0x55 tail through the frame extractor and check the bytes taken out and the bytes left in the buffer. Check the CRC acceptance path and the fixed-point strings for the 0/1, 2, 4 and 8 cases, so the output matches what the code produces today.